The nested entry-area and entry-desk request code in the Sc0009 namespace is hard to read. Inside the callbacks, the request payloads are named obj1 and obj2 and the responses data1, data2, temp and tempJson. These names say nothing about which server call they belong to. The same pattern appears in two branches of two separate flows, so the confusion repeats four times. Please give these locals meaningful names that say whether they relate to the area call or the desk call. Behaviour, request routes and payload fields must stay exactly as they are.

Right now, when changeFlag equals Code.OK, the code builds a JsonObject called obj1 holding playerId, and in the second flow nickname as well. It sends obj1 to "area.playerHandler.entryArea". The response comes back as data1 and is turned into tempJson and then temp. If temp["code"] is Code.OK, the code fetches pclient again, builds obj2 and sends it to "area.playerHandler.entryDesk", with the response arriving as data2. The else branch skips the area step and builds the same obj2/data2 desk request directly. In the first flow the desk payload uses hallId 10, model 2 and deskNum "00000". In the second flow it uses the hallId, model and deskNum variables and adds zpFlag 1.

The numbering is the problem. A reader has to count nesting levels to know that obj2 is the desk payload. The name temp hides that it is the parsed area response. The desk callback already uses deskJson and deskTemp, so half the naming is descriptive and half is positional. That makes the inconsistency stand out.

My plan is to rename by role. obj1 becomes areaObj, data1 becomes areaData, tempJson becomes areaJson and temp becomes areaTemp. obj2 becomes deskObj and data2 becomes deskData. These match the existing deskJson and deskTemp. I thought about pulling the repeated desk request into a helper method, since it appears twice per flow. I'm not doing that here. The goal is readability without any change in behaviour, and a helper would change how applyInfo and the surrounding state get captured by the closures. That needs more care than a rename.

Scoping needs checking. In the OK branch, deskObj and deskData sit inside the area callback. The else branch declares its own deskObj in a sibling block. C# allows the same local name in non-overlapping blocks, so this compiles just as obj2 did. Anonymous delegate parameters must not clash with any local in an enclosing scope. deskData is introduced only as a parameter of the desk callbacks, whose scopes do not overlap. areaData does not collide with anything outside. I still need to search the enclosing methods for other locals named areaObj, areaData, deskObj or deskData, because a clash would fail to compile.

The rename must be complete in each scope. Every Add call, the request argument, and the Debuger.Log and ToString uses in the first flow have to switch together, or a leftover reference to obj2 or data2 will break the build. Nothing outside these blocks should refer to these locals, since they are method-local. Route strings, payload keys and values, the applyInfo assignment and the code checks all stay as they are.

There is no logic to unit test. The main check is that the project still compiles. After that, a manual run should enter a desk through both paths, once with changeFlag at Code.OK and once without, in each flow. That confirms the same requests go out and the same applyInfo result comes back.